In the Objectif form, the retractable group titled "Aide à la saisie" is still called vRetractGroup21, and the button that fills the objectives day by day is wired to a handler named vButtonTemplate1_Click. These designer-default names say nothing about what the controls do. That makes the form code hard to read and makes tests that drive handlers by name fragile and unclear. The controls, their handlers and every reference to them, tests included, should carry names that describe their role. The form's behaviour and the title shown to the user must not change.

Today the form declares a VRetractGroup2 field named vRetractGroup21. The title set on it in the designer is "Aide à la saisie". The form collapses it at startup. In the refresh path it collapses it when the list falls back to auto-format columns and expands it otherwise. Its Collapsed and Expanded handlers move the splitter of vSplitContainer1 to CollapseSize.Height or ExpandSize.Height, freeing the fixed panel while they do it. Another part of the form enables or disables its vPanelContainer depending on avMagasin.Checked. The name vRetractGroup21 and the handler vButtonTemplate1_Click are leftover designer defaults, so a reader has to look up the title to know what they are.

I am renaming the group to vAideSaisie so it matches its title, and the fill handler to vAppJour_Click. This is a pure rename. Each call site has to follow: the field declaration, the construction and layout code in the designer file, the SuspendLayout calls and the Name property string, the startup collapse, the collapse/expand logic in the refresh path, and the avMagasin toggle. The two event handlers become vAideSaisie_Collapsed and vAideSaisie_Expanded. Their subscriptions in the designer file probably still name the old methods, so I need to check that every += line follows the rename. Otherwise the build breaks, or the splitter quietly stops resizing. The vPanelContainer inner Name stays "_vPanelContainer". The Title text stays the same, so nothing changes for the user.

The test drives the fill logic through reflection with Appelle(f, "vButtonTemplate1_Click"). A string like that will not fail at compile time, so it must be updated to "vAppJour_Click" by hand. I also need to search for any other string lookups of "vRetractGroup21". The existing test should keep pinning the same outcome: nine objective rows and the expected ca_prev values once the renamed handler is invoked.